The code fragment window's title currently starts with the link's localized group. It should start with the kind of object instead. Clicking a code line in the window should also open that line with plain link navigation, not the incremental kind, so the jump lands where the user expects.

In CodeFragmentViewModel the title getter localizes the link and builds the title from localized.Group plus the name. It does this inside a try so that a link that cannot be resolved falls back to a fixed title. I want localized.Kind instead of Group, so the title reads like "Table Customer" and names what the object is, not the grouping it sits in. The try/catch stays as it is, because Localize can still throw.

The line-click command skips rows whose LineNo is not an int. Otherwise it builds a code-line link and hands the navigator an IncrementalLinkNavigationOptions. I am switching that to LinkNavigationOptions(link, null, null) for a direct jump. It is probably worth checking what the two null arguments default to in the navigator. A test should pin down that the title uses Kind, that the fallback title still appears when Localize throws, and that clicking a numbered line navigates to that line.